When stays are replicated, a stay that carries a mother admission number gets its mother field overwritten with the stay's own renumbered admission number. The stay then points to itself instead of to its mother. Within each replica, the mother field should instead hold the mother's own admission number, renumbered the same way as the stay, so mother–child links survive replication.

In the else branch, which handles a stay with a mother admission number, xL1 is built from the body up to Filler1, then anoHospOut, then the unchanged span from Filler1 up to NumAdminSejMere. After that it writes anoHospOut again and skips the 20-character mother field. The stay and its mother therefore end up with the same number, which is wrong: the mother is a separate admission and needs her own replica number.

I plan to build the new mother value from the original mother field. I keep its first 6 characters, replace the next 8 with the replica index x left-padded with zeros to 8 digits, and keep the last 6 characters (offsets 14 to 20). The rest of the line after the 20-character field stays as it is. This is probably the same pattern that produces anoHospOut from the stay's own number, and that needs a check. If it matches, the mother's own stay renumbers to the same value in the same replica. The signature is computed afterwards over the renumbered body, so it picks this up. The comment needs updating too.

A test should replicate a newborn stay with a known mother number and check two things. The mother field in each replica x must equal the original prefix, then x padded to 8, then the original suffix. It must differ from the stay's own renumbered number and match the mother stay's renumbering in that replica.